The login and registration UI scripts use local names that are misleading or mean nothing. In `InfoInputWX`, the Transform that holds the panel's controls is called `mBackGround`, although it is the "Panel" child under "BackGround", and it carries the `m` prefix that marks fields elsewhere in the class. The serialized request bytes are called `getData_1` even though they are outgoing data. Sibling screens have the same problem with names like `send_2`, `tt` and `mem`. Locals in these screens should have clear, consistent names so the network-send code reads the same everywhere. Behaviour must not change.

In `InfoInputWX.Start` the code looks up `transform.Find("BackGround").Find("Panel")` and keeps it in a local called `mBackGround`. It then uses that local to fetch `mName`, `mSure`, `Child` and `mGuardian`. The name is wrong twice over. The object is the Panel, not the BackGround. The `m` prefix is the one the class uses for fields such as `mName` and `mSure`, so a reader can easily mistake this local for a member. I'll rename it to `panel`. In the register-info path and the password-login path, the serialized request is stored in `getData_1` and passed straight to `StartCorSend`. The "get" prefix and the numeric suffix tell the reader nothing, so I'll call it `sendData`. Each of those two blocks declares only one such local, so the same name in both cannot collide.

The same habits show up in `InfoInput` (`mBackGround`, `getData_1`), `QQWX` (`send_2`), `LoginSurePass` (`tt`), and `LoginFoget` and `LoginFogetLock` (`mem`). It makes sense to fix them all together, using `panel` for the transform, `sendData` for serialized bytes and `req` for request objects. That way every send site reads the same. I'm only touching locals. I'm leaving fields, and odd names like `Child` (no prefix) or the `Foget` spelling in class names, for later. Renaming those could affect serialized Unity references or other call sites, and that needs a separate look.

This is purely a rename inside method scope. The lookup strings ("BackGround", "Panel", "Name", "Sure", "Child", "Guardian"), the command IDs and the order of calls all stay exactly as they are. There is no new behaviour to test. The checks are that the project compiles and that each screen still finds its controls and sends the same request with the same command ID as before.